In the contacts search, when no entry matches, the contact list can stay visible on top of or next to the "No matching entries" label. The call log has the same problem with its error label. Only one of the two should show at a time, so the screen stays readable.

In frmContacts, InitializeListBox hides lblLoading and then forces ListBoxContacts.Visible = True every time. That probably overrides whatever the search filtering has decided, so the list reappears even when the "No matching entries in Phonebook" label should be the only thing showing. I want to drop that unconditional line and let the code that handles filtering decide visibility alone. Which code sets the list visible on a match still needs a look, so the list does not end up hidden for good. In frmSettings, lblCallDetail has the mirror problem: I tie its visibility to the inverse of ListBoxCalls.Visible after the call data is handled.

The tests should check that the two widgets are never visible together, in both directions. For contacts, the search "kesx" should show only the label, and then "kes" should show only the list. For settings, a server error should show only the label, and a later successful load should bring back only the list.